The receivable billing statement service cannot move statements through their workflow. There is no way to submit or cancel submission, approve or cancel approval, or close a batch of statements. Callers also cannot read statement detail lines, fetch a single line, or list a statement's payments, payment lines and refunds. The payable statement service is gaining the same workflow actions. Each action should take a list of statement IDs and report success or failure per ID, with the error message. One bad statement must not stop the rest of the batch.

Right now the receivable statement service can create and edit statements and generate statement numbers. It has nothing for the status workflow, and it has no read methods for the detail lines or for the payment, payment-line and refund tables. The status rules themselves live in the processors under Common.Processor.BillingStatement: ApprovedProcessor, IApprovedProcessor, ClosedProcessor and SubmitProcessor. They each take a statement through SetData and then run Exceute or Cancel. What is missing is a service entry point that drives those processors over a list of IDs and tells the caller what happened to each one.

The payable statement service is getting the same five actions. I want the receivable side to share its shape, so both statement kinds behave the same for the UI. A single ForEachStatement helper takes the ID list and an Action<string>. It runs the action per ID inside try/catch. On success it adds a SyncResult with IS_OK "Y". On failure it adds IS_OK "N" with ex.Message in ERROR_MSG and moves on. Each action then comes down to a small lambda: resolve the processor from _unity, SetData, then Exceute or Cancel. I considered throwing on the first failure, as a plain loop would. I rejected it because a user selecting many statements needs to see which ones failed and why. I also resolve a new processor per ID inside the lambda rather than once outside the loop, so no state from one statement carries over to the next.

CancelSubmit reuses SubmitProcessor and calls Cancel, the same way the payable side does. Approved resolves the concrete ApprovedProcessor, while CancelApproved resolves IApprovedProcessor. That matches the payable side too, though why the cancel path goes through the interface is unclear to me. I still need to check that both registrations exist in the container for the BillingStatement namespace. One difference worries me. The payable Submit calls _unitofWork.Commit after Exceute, because its submit processor only moves the status. I need to look at whether the receivable SubmitProcessor, and the other receivable processors, commit on their own. If they don't, Submit here has to commit the same way before this is done.

The read methods are plain. SearchDetail, SearchPaymentList, SearchPaymentLineList and SearchPaymentRefundList each run GetByPage with the caller's SearchParameters against billing_rec_statement_detail, tt_teldefen_statement_payment, tt_teldefen_statement_payment_line and tt_teldefen_statement_refund. They map the results through WmsAutoMapper into the DTO lists. GetDetail looks up one detail row by STATEMENT_ID and LINE_ID. It returns null when there is no such row, so the caller can show "not found" instead of a mapping failure. The AutoMapper profiles need mappings for these entity/DTO pairs, and that probably needs a look. The service interface also needs the new signatures so controllers can call them.

Edge cases: an empty ID list returns an empty result list. A null list would throw in the foreach before any result is built. A processor that rejects a statement because of its status surfaces that rule's message per ID. Duplicate IDs are processed twice, and the second pass probably fails on the status check. That is reported rather than hidden.

Tests should check a few things. A mixed batch where one statement fails validation returns "N" with that exception's message for it and "Y" for the others, in input order. A missing statement/line pair makes GetDetail return null. Approve followed by cancel-approve, and submit followed by cancel-submit, leave the statement in its earlier status. A committed submit is visible from a fresh context.